The code that computes the allowed purchase range for intelligence tasks no longer compiles. IntelligenceUtils.CalcStoreTaskInfo now returns three values, but this caller still unpacks two. The purchase bounds must build again and keep their current meaning.

Right now the bounds code sets minNum to 1. It takes canFetchNum from CalcStoreTaskInfo, using the player's level, storeTaskNum, lastCalcStoreTaskNumTime and remainingStoreTaskNumTime. Then it caps maxNum at the smaller of IntelligenceTaskNumBuyMax and int.MaxValue minus canFetchNum. The helper's result grew from a pair to a triple, so the two-element deconstruction is now a compile error. This caller only needs canFetchNum. The right fix is to add one more discard and ignore the new element. There is no reason to name it or read it here. Reworking how maxNum is computed is out of scope.

The minimum stays at 1 and the overflow guard stays as it is. I still need to confirm that canFetchNum is still the first element of the tuple. Other callers of CalcStoreTaskInfo probably need the same update. A test should check that maxNum still equals Math.Min of the config cap and int.MaxValue minus canFetchNum.